In the label printing code, the variable holding the left x-position for the small part-number and serial-number text is named calHeight. It is neither a calibration value nor a height, so it misleads readers. Rename it to say what it holds, with printed output unchanged.

In the label print handler, the code computes ev.MarginBounds.Left + 9 and stores it in calHeight. That value is then passed as the x coordinate to both DrawString calls, the one for PartNumber and the one for the "SN: {0}" serial line. The matching y values are partStart and serialStart. So the variable is a horizontal offset, while the name suggests a vertical size and possibly a calibration value. Anyone adjusting the label layout could easily change the wrong thing. I'll rename it to smallTextLeft, since it is the left edge used for the text drawn in printFontSmall.

This is a name change only. The expression, the draw calls, the fonts and the order in which the fonts are disposed all stay the same. The variable is local to this method, so there are no other references to update. No new behaviour needs testing. A printed label or print preview should match what is produced today, with both small lines starting at the same left offset.